When a request times out, or the server sends back something that is not the game's reply (an HTML busy page, say, or a maintenance block that is switched off and has no response code), the client gives up at once instead of retrying as it does for plain server, HTTP and connection errors. A maintenance block with mode 0 is also accepted as a valid reply. Timeouts and invalid replies should be retried under the usual limit, and a switched-off maintenance block should not make a reply valid. Players should get through a passing hiccup without seeing an error.

After SendRequestInternal returns, MFRequest decides whether to retry by comparing requestData.errorType for equality against SunServer, Http or NotConnect. The comment there admits that a combination such as SunServer|InvalidJSON is not retried, and a timeout probably comes back as Abort|Http, so neither reaches the retry loop. Inside the loop the same exact comparisons choose between the server-code branch and the Http/NotConnect branch. errorType is a flags value, so I should test for membership with a bitwise AND, against the mask of the three flags at the entry check and against each branch's own flags in the branches. SunServer keeps priority over Http/NotConnect, as in the current if/else order.

Once SunServer|InvalidJSON enters the SunServer branch there is a new edge: a reply that failed to parse probably has no responseCode, and the branch reads responseCode.canResend and responseCode.isWait straight away. Rather than adding a separate branch for invalid replies, I treat a missing code as an empty one with new MFResponseCode(null). Only codes starting with '5' are refused a resend, so an empty code is probably resendable, and since isWait is always false the MaxRetryCount limit still caps the attempts. I should check that MFResponseCode accepts null without throwing.

The validation step has its own hole. A reply lacking the request or response key sets no_error to false, but any maintenance block then sets it back to true, even one whose mode is 0. That lets a reply like {"request":"main_status","maintenance":{"mode":0}} pass as valid with no response code at all. I only want to restore no_error when requestData.maintenanceMode is non-zero, so such a reply stays invalid and falls into the retry path. The code 5103 exception is left alone, and the comment near the else that sets no_error false needs to say that only a maintenance block with a non-zero mode restores it.

A test should stand up a local listener that answers the first request with an invalid body and the second with a valid envelope carrying response 2000, then call main_status and assert that the result has errorType Non and response code "2000". It should run once with a non-JSON HTML body and once with the mode-0 maintenance body without a response code, so both the bitwise retry and the maintenance-mode check are pinned down.